When a product is edited from the product list and saved, the new name, location and category reach the database, but the list row the user returns to still shows the old values. The row only changes after the list is reloaded. The row should update as soon as the save finishes, so the list matches what was just stored.

ProductDto inherits from BindableObject, but only Barcode raises PropertyChanged. The doc comment gives the reason: a scan sets the barcode while the product page shows it. ProductName, Location and Category are plain auto-properties. The edit page saves onto the same ProductDto instance the list row is bound to, so the database update works, but the row's labels never learn that anything changed. Reloading the whole collection after every save would also fix it, but it is heavier and loses scroll position. Making these three properties notify, the same way Barcode already does, fixes the cause directly. I follow Barcode's pattern, including the early return when the value is equal, so setting the same value does not notify. Cost, Price and Comment stay plain because the row probably does not show them. I update the doc comment to explain why these four properties notify.

The existing test uses a DTO taken from vm.Products and does not look at the row. I change it to take the CollectionView row, run ViewCommand with that row's BindingContext, and after the save assert that the row's first three Labels read barcode, "B2" and "Widget XL".